Several test classes each carry a private copy of the same UI helpers: bringing a control's tab page to the front and pressing a button, answering Mono's file dialog, and answering message boxes. The copies have drifted apart. One file-dialog answerer only knows "Save" and insists on exactly one match, and the message-box answerers disagree on what they return when no box appears. I want one shared set of these helpers that every test class uses, so the tests behave alike and any fix is made once. The tests themselves should keep checking exactly what they check now.

In VirtualPanelTests, `Front<T>(Sim, string)` finds a control through `sim.Find`, walks up its parents and selects every `TabPage` it sits on. `Press` calls `Front` and then `PerformClick`, because a button on a hidden tab ignores `PerformClick`. `AnswerFileDialog` recognises Mono's `DialogForm`, types the path into the plain drop-down `ComboBox` and clicks the button captioned "Save", using `Single` for both lookups. The flight recorder tests have their own `Show`, `Choose` and `Answer`, and a third test class has `ChooseFile` and `Click`. These are all the same few operations written three times, with small differences.

The shared `Ui` class becomes the single home for them. It gets `Front<T>(T)` and `Front<T>(Control root, string name)`, a `Press(Control, string)` that fronts and clicks, `AnswerFileDialog` and `Choose`. Its `Answer` is rebuilt on `Watch`, the way the flight recorder copy works: it clicks the button on the box's own thread through `BeginInvoke`, which matters when a box is raised from a DataReceived handler on the pump's thread. It takes an optional `seen` callback. The old timer that polled `OpenForm` every 50 ms goes away. I keep `Ui`'s existing convention of returning null when no box appears. The flight recorder copy returned an empty string from `string.Join` in that case, so any caller there that compares against "" needs a look.

For the file dialog, the shared version uses `First` and accepts "Save" or "Open". That way it serves both the save path in the session-log test and whatever the other classes use it for. Using `First` is slightly looser than `Single`. The dialog should only have one plain drop-down combo box, and `First` will not throw if Mono's layout ever has a second matching button. The flight recorder `Choose` searched nested controls with `All(f)`, while the shared version looks only at the dialog's direct `Controls`, as VirtualPanelTests and the third class already did. I should confirm the flight recorder dialog still answers that way.

In this file, I replace every local `Press(sim, x)` with `Ui.Press(sim.Form, x)`. That includes the one inside the `BeginInvoke` in the start-then-stop helper and the ones passed as actions to `Ui.Answer`/`Watch`. The key-press lambda uses `Ui.Front<TextBox>(sim.Form, box)` so the box is on a visible tab before `OnKeyDown` is invoked. The session-log test calls `Ui.AnswerFileDialog(form, file)` from its watcher. Then the three local helpers are deleted. `Apply`, `Text`, `Shows` and `Plotted` stay local, since they are specific to this panel. The other two classes get the same treatment, and `using System.Collections.Generic` goes into `Ui` for the list of boxes.

One thing to check is that finding by name from `sim.Form` through `Ui` resolves the same control as `sim.Find` did. Duplicate names across tabs, such as the All Loops buttons, would matter there. The old `Show` stopped the walk one level short, at `c.Parent != null`, while the new `Front` walks to null. That is harmless because a form is never a `TabPage`.

There is nothing new to pin down with a dedicated test, since this is test infrastructure. The existing tests are the check, and they should pass unchanged. That covers connect/start/stop, idle and reset, the loop and vessel buttons, chart setup and axis buttons, the session log written on both runs (through the file dialog on the first), Enter in the apply boxes, and the flight recorder download. That last one includes its "You must enter a location…" message, which now comes through the shared `Answer`.